In a Rehab course, an overdue planned session is only marked missed (and the change uploaded) when code calls that step directly. It does not happen when the user starts today's planned session. Starting today's session should do it, so the plan and the server stay accurate without a separate step.

For a planned Rehab start, StartPreparing takes Course.SessionPlannedForToday and stores it as the active training. Overdue sessions are left as they are. The existing test calls Course.MarkMissedSessions directly, which the start does not. The start should go through Course.TryGetPlannedTraining, which for a Rehab course first marks overdue sessions missed. The user-picked type should still apply to the returned session. I also want OnResume to drop temporary trainings for starts that never began before it updates the view, so backing out of an extra start leaves no session offered for today.

The test should link, go home, and record today's planned id. Then it taps btnStartSession, waits for PreparingActivity, and checks five things: ActiveTrainingId is today's id, the overdue session is Missed, session 102 is still Planned, the server shows 103 as missed, and no changesets are left. It then returns home before restoring session 103.